Loading the search form fails when the Prospect table has no sales stages, because it selects the first stage unconditionally. The user type list mixes designer entries with the table's types and has no "Select A Type" prompt, and the stage list has no neutral "Select a Stage" entry. Picking the first interest in the search does not filter by it. The form should load cleanly and filter on every real choice.

At load, the form reads usrUserType and appends each row's fourth column to cmbUserType on top of whatever the designer put there. It then fills cmbSalesStage from a GROUP BY on Prospect.Sales_Stage and sets SelectedIndex to 0, which throws when the query returns no rows. I will clear cmbUserType and put a "Select A Type" placeholder at index 0 before the table's types. I will also add a "Select a Stage" placeholder to cmbSalesStage before the stages. That way index 0 always exists, and the existing comment about the exception no longer applies. Any code that turns a cmbUserType index into a type probably needs a look now that the real entries start at index 1.

In the search, the Interest clause is added only when cmbSrchIntrst.SelectedIndex > 0. That skips index 0, so the first interest can probably never be searched on unless that combo also has a placeholder I should confirm. I will change the condition to >= 0, so any selection filters and only having no selection (-1) skips the clause. Tests should check three things: the form loads with an empty Prospect table, the stage placeholder adds no filter, and choosing the first interest adds the Interest Like condition.